This parameter helper computes its Modbus RTU CRC and its service protocol CRC-16/ARC with a private bit-by-bit loop. The RS232 driver we already reference does the same checksums with its own table-driven CRC tool. That leaves two implementations that could drift apart. The helper's CRCs should come from the driver's tool, so there is one source of truth for frame checksums.

Every public entry point must keep its current signature and return exactly the same values as today. That includes the case where only the first part of a buffer is checksummed.

Today one private routine, Crc16, does all the work. It is a bitwise loop over the first `length` bytes with the reflected polynomial 0xA001 and a caller-supplied start value. CalculateCRC and CRC start it at 0xFFFF (Modbus) and emit the low byte first. CRC_ServiceProtocol starts it at 0, which gives CRC-16/ARC.

The driver's CRCTool already offers Init with CRCCode.Modbus and CRCCode.CRC16. It has CalculateCRCFast, which returns the CRC as bytes, and crctablefast, which returns the raw value. So I'll drop the loop and keep two tools, one per code, in static readonly fields. I'm assuming a tool is only read after Init, so sharing it across callers should be fine, but that assumption is worth a quick look in the driver. The alternative of creating a tool per call would rebuild the table every time for no benefit.

The tool's methods take a whole array, with no length argument. CRC and CRC_ServiceProtocol, however, checksum only a prefix: the first pos or length bytes. I need a small helper that copies that prefix, and returns the array itself when the length already equals the whole buffer so the common case does not allocate.

Three things need checking against the driver:
- that CalculateCRCFast for Modbus yields the low byte first, in the order the old code wrote into the frame;
- that crctablefast for CRC16 starts at 0, so the cast to ushort keeps the ARC result;
- the edge cases: a zero length gives an empty array, and the old code then returned the start value.

Tests should pin each public entry point against the old results:
- CalculateCRC on a known Modbus request;
- CRC on a frame buffer larger than pos, checking the two appended bytes and that pos advances by two;
- CRC_ServiceProtocol with a length shorter than the array.

A check value such as the standard "123456789" vectors for both codes would catch a wrong preset or a swapped byte order. No callers should need to change, because the signatures stay the same.